The profile drawing code no longer matches the drawing library. The library now exposes a polyline vertex's position under a different property name, and the other profile code is moving to the library's current names as well. Until the drawer catches up, the arrowhead and tick-mark outlines either fail to build or fail when they run. Separately, the routine that places a profile text label gives nothing back, so callers cannot reach the label they just created. The wanted outcome is that profiles draw exactly as before and that callers get the label object.

Right now the profile drawer sets each vertex position through a property called `[Or]`. The arrowhead routine builds three vertices for the tip, left and right points, with Z forced to 0. `DrawTickMarks` builds an outline of vertices at fixed fractions of `height`, offset by `origin`, turns it into a `PolyLineObj` and hatches it. The library's vertex now carries its position as `Location`. The rest of the profile code is being moved to the current library names in the same pass, such as `EntityType.ENH_Direk` and `OzelMetre`, so this module has to follow.

The two routines fail in different ways. In the arrowhead routine the vertices are typed `PolylineVertex`, so a stale `[Or]` is a compile error and is easy to find. In `DrawTickMarks`, `tmpvtx` is declared `As Object`, and the comment says those assignments bind late under Option Strict Off. There the compiler says nothing, and the old name would probably only fail when the tick marks are drawn, as a missing-member error at runtime. That is why I want every late-bound assignment renamed too, not just the ones the build reports, and why the comment that names the property has to change with them.

I could retype `tmpvtx` as `PolylineVertex` so the compiler checks these assignments in future. That is tempting, but it changes how `vertices.Add` binds and is more than this task needs. For now I keep the declaration as it is and rename the property only. The geometry must not move: every `New Vector(...) + origin` keeps its X offset and its divisor of `height`. The comment's example stays true. With a height of 60 the rows fall at 12, 20, 30, 50 and 60, and the outline stays symmetric about origin.X.

For the label, `DrawLabel` builds `tx2`, regenerates it and updates its bounding box, then throws the reference away. I will turn it into a Function returning `TextObj`, and return `tx2` only after `regen` and `BBoxupdate` so callers get a fully set-up object. In VB a function result can be discarded, so existing call sites that use `DrawLabel` as a statement should still compile unchanged. I will still search for callers to make sure none depends on it being a Sub, for example through a delegate with a Sub signature. `DrawScaledLabel` stays a Sub because nothing here needs its result.

Beyond this file, anything else in the project that still uses `[Or]` on a vertex, or the old `Type` and `Mesafe` names, needs the same treatment. Code that reaches vertices through late binding deserves a careful search, since the build will not catch it.

A test should build an arrowhead from known tip, left and right points. It should then check that the three vertex `Location` values match those X and Y values with Z equal to 0. For the tick marks, with a chosen origin and a height of 60, it should check the vertex sequence: the row Y values of 12, 20, 30, 50 and 60, the X offsets mirrored about origin.X, and that the call runs without a binding error. For `DrawLabel`, it should check that the returned object is not Nothing, carries the given text, and already has its bounding box updated.